Switching between the light and dark themes in the demo app keeps piling resource dictionaries onto the application's resources, because each switch adds a new one and the old one stays. Only the active theme's resources should be present after a switch, so lookups stay predictable and memory does not grow.

Right now the theme-loading method in ThemeLoader builds either a light or a DarkTheme dictionary based on isLight. If it is non-null, it appends it to Application.Current.Resources.MergedDictionaries and hands it to platformLoader. Nothing ever takes the previous theme dictionary out. Every toggle grows the merged list, and both themes' keys stay present at once. The last-added one probably wins lookups, but the list keeps growing without bound.

I'll keep a reference to the dictionary I last merged in a private field. Before adding the new one, I remove that one if it exists, then store the new one. Clearing MergedDictionaries entirely is tempting, but it would also drop any dictionaries other code has merged, so removing only my own is safer. On the first load the field is null and nothing is removed. If the dictionary ends up null, I leave the current one untouched. A test should toggle the theme several times and check that the merged count stays constant and that only the latest theme instance is present.